Across the business transaction classes, the calls to `DependencyController` and `ParameterHelper` go through bare names, so what they resolve to depends on each file's usings and namespace. Every call site should point unambiguously at the data-layer command executer factory and the common parameter helpers. Build stability and readability depend on it.

In this update transaction, the command executer comes from `DependencyController.Build.GetCommandExecuter(isCloudTransaction: true)`, and the parameters come from `ParameterHelper.UpdateParametersBuilder.Build(updateObject)`. Both resolve only through usings. If another `DependencyController` or `ParameterHelper` can be seen from these namespaces, the bare name becomes ambiguous or binds to the wrong type. The intended ones are `RALSAREL.Data.DependencyController` and `RALSAREL.Common.Helpers.ParameterHelper`. The same bare pattern sits in many sibling transactions: insert, kofre, patient, product image, e-invoice and order update.

I'll fully qualify both names at each call site. I won't rework the usings or add aliases, because qualifying in place is local and leaves no room for ambiguity in any file. Behaviour stays the same: same arguments, same stored-procedure calls, same handling of the result. Any `using` lines that become unused probably still need a look. The check I need is that the project compiles and the existing update and insert paths still run against the same procedures.